When the factor ramp's object is deactivated partway through a ramp, the ramp stops and the "ramp running" lock stays held. The controls then stay locked for good, even after the object is destroyed. A paused ramp should resume when its object is shown again. A destroyed one should release the lock.

Today SetFactorSmooth sets _pendingAction and starts the _SetFactorSmooth coroutine. Only the coroutine's final step clears the flag. Unity stops a coroutine when its GameObject is deactivated, and it never restarts it. So if the object is hidden mid-ramp, _pendingAction stays true. Every later request is dropped, and the Interactable gate (MotionVR.IsStarted() && !_pendingAction) keeps the slider locked, probably across other factor controls as well. I'll keep the ramp's target in a field that is NaN when no ramp is running. OnEnable restarts the coroutine toward that target from the current factors, so it does not snap back to the start. OnDisable calls StopAllCoroutines, which covers disabling just this component, so OnEnable can't end up running the ramp twice. OnDestroy clears _pendingAction only if this instance holds a ramp, so it never releases a lock it doesn't own. The coroutine's end has to reset the target to NaN as well.

The test extends the existing ramp test. It starts a ramp toward 1, deactivates and reactivates the object, and waits for bottom to reach 1 with the slider interactable again. Then it starts a ramp toward 0, destroys the object, steps the program, and asserts that slider_front is interactable.